Several methods across the app name their parameters `e` no matter what is passed in: a note, a tag, a row handle, a task. Event handlers even swap `e` and `s`. This makes the code hard to read and misleading. The parameters should get names that say what they hold.

`ReloadSelectedNote` takes a `Note` but calls it `e`. That reads like an event-args object, so lines like `e.Folder.Name` look wrong at first glance. The same habit shows up elsewhere: `TagNavigation(Tag e)`, `RefreshMasterRow(int e)`, `RemoveTask(Task e)`, and the popup button handlers declared as `(object e, EventArgs s)`, which is backwards from the usual `(sender, e)`. I rename each parameter to its role: `note`, `tag`, `rowHandle`, `task`, and `sender`/`e` for the handlers. I also update the XML `<param>` tag so the doc comment matches.

This is a rename only, so behaviour must not change. A null note still leaves everything as it was, and a note without a folder still keeps the old folder text. The only things a rename can break are outside references. The handlers are probably wired up by delegate, so renaming their parameters is harmless, but the designer wiring still needs a look. Existing behaviour tests are enough; no new test is needed.